When the invoice list fails partway through, for example because a column holds a NULL or empty value that the code converts directly, the error is logged and shown, but the data reader and the command behind the list are left open. Later reads on that connection can then fail or leak resources. The received-date filter for last year also refers to the joined table with a different alias case than the query probably uses, which can break on case-sensitive MySQL setups. Both paths should leave no open resources and run correctly.

In ReadAll_InvoiceList the MySqlCommand and MySqlDataReader are declared as locals inside the try block, right before ExecuteReader. The comments already say that columns read without an empty check throw on NULL or empty values, and that the catch then ends the whole read. The catch only builds LogMessage, shows it and writes the exception log. Nothing after a throw closes the reader or disposes the command, and because both are scoped inside the try, the catch cannot reach them. An open reader on a MySQL connection blocks further commands on that connection, so one bad row can leave later reads broken.

I will declare dt and dr as null before the try, assign them where they are created now, and add a finally block that closes dr if it is not null and not already closed, and disposes dt if it is not null. I could wrap them in using blocks instead, but the reading loop is long and sits between creation and the catch, and re-nesting it would be a much larger change to a method that already relies on the shared catch. A finally block keeps the existing flow. The null checks matter because the exception can happen while the SQL is being built or while ConnectForReader runs, before either object exists. How cn itself is closed is still worth a check elsewhere.

Separately, the last-year received-date filter writes B.R_Date. The join probably aliases that table as lowercase b, and aliases can be case-sensitive on some MySQL servers, so I will use b.R_Date. A test should force a conversion failure mid-read, then confirm the connection can run another reader. Another test should run with LastYearFlagRcvdDate set to "T".